The signing tool always logs at the ALL level, so every debug message ends up in the daily log files under the Log folder and they grow quickly. Deployers need to choose a quieter level, such as WARN or ERROR, or turn logging off completely. They should set this in settings.json next to the program, and the chosen level should still apply after the program restarts.

Today FormSettings builds the log4net configuration in code. It writes a RollingFileAppender with a date pattern into the Log subfolder of GlobalParams.assemblyDir, and the root level is hard-coded to ALL. SettingValues is the object serialised to settings.json, and it already holds the per-edition URLs and codes. The simplest fix is to add a LogLevel string field to SettingValues, defaulting to "ALL", and put it into the root level value of the generated XML. Older settings.json files that lack the key would then keep today's behaviour, probably because Newtonsoft leaves the field at its initialiser. I prefer this to shipping a separate log4net config file, since the configuration is already assembled in LogSetting and everything else the user edits lives in settings.json. I'll also update the class summary to mention the log level.

There are edge cases. The value is concatenated into XML with no checks, so a typo or a value with a quote in it could break the config. For now I'll document the accepted names (ALL, DEBUG, INFO, WARN, ERROR, OFF) in the doc comment rather than validate them. I don't plan to add a UI control for this. A test should write settings.json with "LogLevel":"WARN", check that LogSetting.OuterXml contains value="WARN", save the settings through the dialog, and confirm that a fresh FormSettings still reports WARN.